Coins and other pickables placed without a rigidbody break when the player collects them. The pickup routine assumes a rigidbody is always there, so collecting one throws. Such objects should be collected normally, hidden in place, and then removed like any other pickup.

The pickup coroutine in PickableObject plays the sound and disables the collider. It then sets thisRigidbody.drag to 0, moves the object to z = -5, and gives thisRigidbody an upward velocity of 10. After half a second it hides the MeshRenderer and waits two more seconds. A pickable with no rigidbody makes the first rigidbody line throw, so the coroutine never reaches the hide step. I could add a rigidbody at runtime, or require one. It is simpler to guard only the two rigidbody lines with a null check, so a static object just stays where it is, moves to z = -5, and is hidden. The sound, the collider disable and the waits run the same way for both kinds.

The existing pickup test is a good place to pin this down. I'll spawn a coin 6 units to the player's right, strip its rigidbody, and make its collider a trigger. Then I'll hold "right" for 90 frames and assert that the coin count reaches 7. After 150 more frames the object should be gone, and no exceptions should have been recorded.